The data-type and operand-field enum members are being renamed across the code base. This timer function block property class still uses the old names for the "no type" default and the boolean symbol type, so it falls out of step with the rest and won't build. Bring it in line.

The `EnumDataTypes` and `EnumOperandFieldType` enums are getting new member names across the solution. Elsewhere, `BOOL` becomes `Bit`, `INT` becomes `Integer`, `DINT` becomes `Long`, `DWORD` becomes `Double`, `REAL` becomes `Float`, and `CONSTANT` becomes `ConstantType`. The "no type" placeholders `NONE` and `Unknown` both collapse into `NoDataType`. This timer property class has two places that use old names. One is the local `type` in the property-changed handler, which starts at `EnumDataTypes.INVALID`. The other is the `AddNewSymbol` call for non-tag global contacts, which passes `(byte)EnumDataTypes.BOOL`. Once the enum changes, these references no longer compile.

I'm mapping `INVALID` to `NoDataType`, since that is the sentinel the other files now use as their initial value. I'm mapping `BOOL` to `Bit`. Both are simple renames. The risk is that the byte value passed to `AddNewSymbol` could differ if the enum's numeric values shifted along with the names. I still need to check the enum definition so the cast stores the same code as before. A test should add a non-tag contact address and confirm the new symbol is recorded with the bit data type.